When the print template fails to load, the error is thrown inside the background worker's completion handler. That happens after Run has returned, so no catch ever handles it, and the user gets no clear message. The user should instead see a readable print error that includes the reason for the failure.

Right now, when the loaded template comes back null, the code builds an Exception from "Unable to load print template. " plus err and throws it from inside RunWorkerCompleted. The existing comment already says Run has returned by that point, so Run's catch never sees the throw. The exception escapes into whatever handles the completed callback, which probably means an unhandled exception instead of a message the user can read. The err text is the only detail of why the load failed, so that text has to reach the user.

I'll publish a DisplayMessageEvent through _EventAggregator with the title "Print Error" and the contents "General Error: Unable to load print template. " followed by err. Then I return early so nothing later tries to use a null template. I'm choosing this over wrapping the handler in try/catch because the event aggregator is presumably how the view model already shows messages. I still need to check that the wording matches the messages Run's own catch publishes. A test should force template to be null and check two things: exactly one message is published containing err, and nothing is thrown.